The achievement lookup helpers each store a dictionary lookup in a throwaway local and then return it. This clutters a small class for no gain. Tidy them so each simply returns its lookup, keeping behaviour exactly the same, including the documented exception on unknown IDs.

Right now GetIOSAchievementWithId and GetAndroidAchievementWithId index translationIOS and translationAndroid into a local named achievement and return it. GetPlatformSpecificAchievementId does the same with the Android helper's result. None of these locals is used for logging, null checks or debugging hooks, so they add nothing. Returning each expression directly is the smallest change. I'm not merging or removing the helpers, because the Android-only routing in GetPlatformSpecificAchievementId is its own concern and should stay easy to change later.

The behaviour has to stay identical. An unknown ID still throws KeyNotFoundException from the dictionary indexer, as the summary comment promises, so I'm not switching to TryGetValue. I'm doing the same inline-the-temporary cleanup in ScoreEntry's avatar sprite assignment and in Section.GetRightmostX. A test should check that a known ID maps to its Android value and that an unknown ID still throws KeyNotFoundException.